The view models and dialogs across the app have to reach the singleton logging service through a qualified path. Their using lists have also filled up with namespaces nothing in the file references anymore. I'd like the logging members available directly in each file that logs, and the stale imports cleaned out, so the headers say what each file actually depends on and stay easy to maintain.

In this view model file the header imports several namespaces it probably no longer uses: XbrlAssertionNet.Utils, XbrlAssertionNet.XbrlObjects, the validation helpers, the express-analyze and read-express-instance dialog namespaces, Model.AdditionalItems, TaxonomyReader, XbrlTaxonomyNet.V2013v01v31 and XPath2ExpressionNet.Expressions. I want to make the SingletonLoggingService members available by simple name. The way to do that across many files is a `using static` of XbrlConverter.App.UIDialogs.SingletonLoggingDlg.SingletonLoggingService at the top of each file. That is less noisy than qualifying every call and keeps one logging entry point. I drop the dead imports in the same pass, since I'm editing every header anyway.

The risk is name collisions. Pulling in a static class's members, or trimming namespaces, can change what a simple name resolves to. In other files this already happens: MainViewModel's ICloseable has to become HanumanInstitute.MvvmDialogs.ICloseable, and the AddOpenAspect dialog's Axistype property needs the fully qualified XbrlTaxonomyNet.Table.Axis. For this file I still need to confirm that no remaining type comes only from the namespaces I remove. I also need to check that the LogLevelEnum alias to XbrlConverter.Services still resolves without ambiguity. The real check is that the solution builds cleanly. A test could also confirm that logging calls from these view models still reach the singleton service.